Across the save-file loaders, local variable names like `geD`, `aux`, `ok` and `ok2` say nothing about what they hold, so the merge logic is hard to follow and review. In this loader, the borehole and connection rename steps should use names that say what each variable is, without changing behaviour.

In this loader, the borehole and connection loops check whether the saved `DetonatorName` appears as an `originalName` in `ReplacedDetNames`. If it does, they take the saved item, look up the matching entry, and write `replaced.replaced` back into its `DetonatorName`. In both places the local holding the saved item is called `geD`. The name is unclear, and it reads like a detonator when it is really a borehole or a connection taken from `saveFile`. The other loaders are getting the same cleanup (`aux` and `ok` become `saveFile`, `obj` becomes `detonator`, and so on), so this file should match.

I'm only renaming the variables: `savedBorehole` in the borehole loop and `savedConnection` in the connection loop. I'm not restructuring the lookup, for example by collapsing the `Any` and `First` pair. That would mix a behaviour risk into a pure rename. Each new name is scoped to its own `if` block, so it can't clash with `replaced` or `i`. Nothing outside these blocks references `geD`. Behaviour shouldn't change, so loading a file with renamed detonators should work as before. A useful test would load a file whose detonator name clashes and check that the boreholes and connections end up with the suffixed name.